`PeekNumRows` builds the whole data table just to report a row count, which is slow on large logs. For a JSON-header location whose CSV holds several sets, it reports only the rows of the single table it builds, not every reading. It should count all readings cheaply.

Today `PeekNumRows` calls `SafeReadSingleDataTable` and returns `Rows.Count`. That parses and types every reading only to count them. For a `.ljh` header with a `.lcv` file, the single table holds only some of the readings. In a two-set file it can return 2 when the CSV holds 3. I want a streaming count where the format allows it. For the JSON formats (`LOCJSONEXT` or `LOCJSONCSV`, compared on the lower-cased extension), I read the sibling CSV with `File.ReadLines` and count lines longer than 2 characters, so blank or stray short lines are skipped. For anything except `.lcz`, which is probably compressed, I use an `XmlReader`. It finds `header`, then `data`, and counts only element children one level below `data`, so nested elements are not counted.

Any exception, such as a missing CSV or malformed XML, or a log without those elements, falls back to the old table-based count, so nothing gets worse. Tests should check that an XML log with three readings gives 3, and that the two-set JSON/CSV case gives 3 while the single table has 2.